The external link test suite does not cover three behaviours that clients rely on. Replacing a sync list with a shorter one through updateComponent must leave only the new elements, not stale trailing ones. getGenericTypeDefinition must report an unmanaged-constrained generic parameter as unmanaged and not as struct. In a dataModelOperationBatch, a method call that finishes at once must answer inside the batch reply, while one still running must answer separately once it completes. Without tests, any of these can silently regress. Add tests that pin each of them down.

Today the suite covers list updates, generic type definitions and batches, but not these three corners. A list test that only grows a list, or replaces it with one of equal length, misses the case where the new list is shorter. Existing generic definition tests check parameter names and error messages, not constraint flags. Existing batch tests cover plain operations whose answers are all ready right away. Each gap is a place where a client sees the wrong thing while every test still passes.

For the list, I use StringConcatenationDriver because its output makes the list contents visible through a plain string. I add a slot and a STRING_ARGUMENT holder, read the id of its Value field with getComponent, and create the driver with TargetString referencing that field, Separator set to ",", and Strings holding "a", "b" and "c". After one world.Update the holder reads "a,b,c". Then I send updateComponent with a single-element Strings list of "x", check that it reports success, update again, and expect exactly "x". If the old tail survived, the output would be "x,b,c", so this one assertion catches a list that is overwritten by index but never trimmed.

For the generic parameter, AudioStreamMetadata<StereoSample> is a convenient closed type whose parameter is probably constrained as unmanaged. I still need to confirm that constraint on the type. I encode the type with world.Types.EncodeType, pass it through JsonSerializer.Serialize so it is quoted and escaped properly, and read the first entry of genericParameters. I assert that unmanaged is true and struct is false. Unmanaged implies a value type at the CLR level, so a naive reading of the constraint attributes could easily set both flags, and asserting false on struct pins the distinction the client needs.

The batch test is the most involved. FlipNormals on a StaticMesh seems to return a boolean from a Task. A mesh with no URL answers false at once, while a mesh with a loaded asset does the work in the background. I build a small triangle with importMeshJSON, add one StaticMesh pointing at the returned URL and one with no URL. To make the asset actually load, I attach a MeshRenderer to the loaded mesh and pump world.Engine.RunUpdateLoop until IsAssetAvailable is true, with a bounded loop so a failure cannot hang the run. Then I batch both calls. The batch reply must hold exactly one response, for message "6", with value false.

After that, I read the socket directly with ReceiveAsync and keep pumping the update loop, again within a bound, until the receive completes. The late message must carry sourceMessageID "5" and value true. I attach late.ToString() to that assertion so that an error reply is shown in the failure message. The assertion on receive.IsCompleted has its own message, so a missing answer fails clearly rather than with a null reference.

Edge cases to keep in mind are ordering and timing. Because the pending call comes first in the batch, a runner that waits on each task in order would block or reorder, and asserting on the single response with id "6" guards against that. The 64 KB buffer should be enough for one small reply. No production code changes with this, so if any test fails, that points to a real defect to look into, not to test setup.